In the scheme control, two methods hold the scheme list in a local called `list`: the handler that reloads the scheme grid and the code that deletes a scheme. The name says nothing about what the list holds, which makes the code harder to follow. The local should say what it holds, and behaviour must not change.

In SchemeClicked, the result of CommonDao.GetSchemeGridDataSource for the current account goes into a local named `list` before it is bound with SetSchemeGridDataSource. In the delete path, the grid's DataSource is cast to List<SchemeInfo> and kept as `list`, and the chosen SchemeInfo is then removed from it before RefreshData. Nothing in either place is wrong. The name simply forces the reader to look back to see what the variable is. Other files are getting the same cleanup, with generic `list`, `flag` and `dataTable` locals turned into names that state their content.

I'll rename both locals to `schemes`. Each one lives only inside its own method, so the rename touches nothing outside it. The delete path's order stays as it is: SchemeUtil, then DeleteSchemeStrategy, then removal from the bound list. The `as` cast still gives null when the DataSource is a different type, just as it does now. There is no behaviour to test. A build and a quick reload and delete in the grid should be enough.